Two receivables bugs need fixing. When a customer pays only part of an invoice, posting marks the invoice as having nothing left unpaid, so the rest of the balance disappears. For example, cash of 60 on an invoice of 100 should leave 40 unpaid and 60 credited. Separately, the pending deposit entry for account 120 records the amount received as positive, when it should reduce receivables. The journal should show it negated, so receivables, cash and any allowance lines balance.

In the branch of the apply loop where the remaining funds are smaller than an invoice's balance, the code sets Appliedamt to Remainder and subtracts Remainder from UnPaid. It then zeroes Remainder and, right after, forces UnPaid to 0. That last assignment undoes the subtraction and throws away the part still owed. CREDIT is still increased by the applied amount, so the row ends up credited 60 but showing nothing unpaid. The fix is to drop the line that zeroes UnPaid. The subtraction is already correct, and the credit bookkeeping can stay as it is.

For posting, AR is already computed as the formatted PostAmt times -1 just before the first PostDEPOSIT insert, but the insert binds PostAmt instead. So account 120 gets a positive value, the same sign as the cash line on 101. Binding AR is the smallest change and uses the negation the code already prepares, so I don't need to negate at a new spot. The comments above that insert and above the allowance block should then describe 120 as negative. In their example, 90 received with a 10 discount gives -100 on 120, 90 on 101 and 10 on 410, which balances.

Tests should pin down both fixes. The existing receivables test's expectation on postdeposit should change to "120 -150" next to "101 150". A new partial-payment case should put cash of 60 against a 100 invoice in manual mode and check unpaid 40, credit 60 and paidinfull false after posting.